When the first visibility update for a freshly received message fails, the queue still keeps that message in its held set and keeps refreshing it in the background, even though the caller got an exception. Separately, completing a message while a visibility refresh for it is in flight can fail to delete it, because the refresh swaps the pop receipt the delete is using. A failed delete also cannot be retried. Messages whose first update fails should not be held, and completing a message during a refresh should reliably remove it from the queue.

In the receive path, the queue stores the message's receipt and adds the message to CurrentMessages. Only after that does it await SetMessageInvisibilityAsync, outside the try that follows. If that update throws, the exception reaches the caller, but the message is already in CurrentMessages. The comment there admits it: the message stays held and its receipt stays stored. The maintenance loop therefore keeps working on a message the caller never received. The fix is ordering. The visibility update runs first, and the message is added to CurrentMessages only once the update succeeds. If it throws, the loop never sees the message, and it reappears when its visibility timeout ends. The receipt is still stored before the update, because SetMessageInvisibilityAsync looks the receipt up by message id. After a failure that entry probably lingers in messageReceipts, which is worth a look but is not what I'm fixing here.

The second problem is the pop receipt. Every UpdateMessageAsync returns a new receipt and invalidates the old one. SetMessageInvisibilityAsync reads the stored receipt, awaits the service call, and then writes the new receipt back. DeleteMessageAsync can run in the middle of that. It reads the old receipt, which the in-flight update is about to invalidate, so the delete is refused and the message survives completion. DeleteMessageAsync also calls DeleteReceipt before the service call, so a delete that throws leaves nothing to retry with.

The updates and deletes have to be serialized. A plain lock cannot work because both methods await inside the critical section. The concurrent dictionary makes each read and write atomic, but it does nothing for a read–call–write sequence. I'll use one SemaphoreSlim(1, 1), awaited at the top of both methods and released in a finally. A per-message lock would let different messages proceed in parallel, but it needs its own dictionary and cleanup. A single gate is simpler, and the cost of serializing these short calls across the queue looks acceptable. With the gate in place there are two orderings. If the update finishes first, the delete picks up the fresh receipt. If the delete finishes first, the receipt is gone, and the later update takes the existing "receipt could not be located" branch and only logs a warning. Inside the gate, DeleteReceipt moves after a successful DeleteMessageAsync, so a thrown delete keeps the receipt and a retry can use it. The information log still fires before the call, as it does today.

While I'm here, the two removal sites check CurrentMessages.Contains outside the lock and then remove inside it. That is a check-then-act race with the maintenance loop and with adds. Both the check and the removal move under the lock. Whether the semaphore needs disposing alongside the other resources on teardown still needs a look.

One edge case is exception propagation. An update that fails inside the gate still logs and rethrows InvalidOperationException, and the finally still releases the semaphore, so a failure cannot leave the gate held. The null return for a missing receipt on delete stays as it is, inside the gate.

Two tests should pin this down, using a small subclass that exposes CurrentMessages.Count and can call SetMessageInvisibilityAsync on demand. The first sends a message and sets MessageInvisibilityTimeSeconds to -1 so the service rejects the update. It then asserts that GetMessage throws InvalidOperationException and that nothing is held. The second receives a message, starts a refresh without awaiting it, completes the message, awaits the refresh, and checks that the raw queue's approximate message count is zero.